Code that redraws the OSM map calls many differently named methods that all do the same job. Examples are DrawPointsPole, DrawMapBackground, LoadData, ResetMarkers and AddMeasures2Map. Callers should use one consistent regeneration entry point, so map redraw behaviour is easy to find and stays uniform across screens.

In this result screen, the regen path asks doc.Survey.TopoPoints.DrawPointsPole to load topo points. The mapViewer_OnRegenDrawing handler calls doc.DrawMapBackground before it adds the circle for solutionPoint1. Other screens do the same work under other names: LoadData, ResetMarkers, ShowTopoPoints and AddMeasures2Map. That makes it hard to tell which call redraws which layer on an OsmMapViewer. I'm moving everything onto one naming convention, RegenOsmMap. The topo-point layer becomes TopoPoints.RegenOsmMap(doc, sender). The background layer comes from doc.ExternalDocuments.RegenOsmMap(sender), which makes clear it belongs to the external documents.

Renaming in place, rather than adding wrappers, avoids having two names for the same job. Every call site across the project has to move at the same time, or the build breaks. I keep the order the same: background first, then circles and cone points. A test should check that regen still draws the markers, the background and both solution circles.